The stock redistribution dashboard breaks in three ways. If no origin store is chosen, the query fails with an exception instead of telling the user. If no destination store is checked, building the grid throws. Store columns named "L" plus the store code only read the first digit of the code, so any store with a code of two or more digits is treated as the wrong store. That wrong store is used when picking a transfer destination and when loading movement history. The wanted result is a clear warning when the origin is missing, no crash on an empty destination list, and correct store codes of any length.

Today AtualizarDadosConsulta casts luEmpresa.GetSelectedDataRow() to EmpresaLinha and reads CodEmpresa straight away, so a null selection throws. The existing note there admits it. VerificaCampos runs before the query and walks the ComboBoxEdit children of gCParametros, but luEmpresa is a LookUpEdit, so that loop never checks it. The right place for the guard is the top of VerificaCampos. It should show a warning through Mbox.Show with MboxImg.Warning, in the same upper-case Portuguese style as the other prompts, focus luEmpresa, and return false. I still need to confirm that every path into AtualizarDadosConsulta passes through VerificaCampos first. Once the guard is in, the comment in AtualizarDadosConsulta should say the check has already been done.

In the column-building code, _CodEmpresaDestino is a comma list made from the checked stores. Splitting an empty string gives one empty element, and Convert.ToInt32 fails on it. If I split with StringSplitOptions.RemoveEmptyEntries, an empty list yields no entries, so no store columns are added. A stray trailing comma is also tolerated. I prefer this to an explicit empty-string check because it covers both cases in one place. I should make sure the later greedy split and the grid cope with having zero store columns. They probably just iterate over _outrasLojas, but that is worth a look.

The store-code parsing is the real bug. The click handler that picks the destination, and both branches of the focus-change handler, read FieldName[1]. That is the single character after "L", so "L12" becomes 1. Using FieldName.TrimStart('L') takes everything after the prefix. Substring(1) would also work. TrimStart is fine because the part that follows is numeric, so it can never start with another L. Non-store columns still fail to parse. In the focus handler that failure lands in the catch that clears the history boxes. In the click handler the empty catch swallows it. Both match what happens now. The comments next to each read should be updated so they no longer talk about one-digit codes.

I won't touch the other fragile spots. The Row[2] index that depends on column order in CriarDataTable is one, and the empty catch is another. They are outside this fix. The important thing is that all three FieldName reads change together, so the destination pick and the history lookup agree on the store.

A test should check that a column "L12" resolves to 12, and that "L5" still resolves to 5. It should check that an empty _CodEmpresaDestino produces no store columns and no exception. It should also confirm that starting a query with no origin selected shows the warning, leaves the query unrun, and puts focus on luEmpresa.